Several PlayerData routines misbehave in ways players can hit. When a loaded player record holds both the current and maximum values for energy or blood points, the maximum is ignored. Verifying card locations can throw partway through if the check needs to move a card between the collection and the deck. Picking the strongest card crashes when there are no eligible cards. A network failure during a season reset runs the completion callback immediately from inside the server callback rather than in the same way as a normal result. These should all behave sensibly so that loading, deck checks and season resets do not break or lose data.

In the record loading, `energyMax` is read only in the `else` branch of the `energyCurrent` check. So a record that has a current value never applies its max, and a record with no current value reads `energyMax` without checking that it exists. `bloodPointsMax` follows the same pattern. Each max should have its own `ContainsKey` guard, just like the current values, so all four fields load independently.

In `VerifyCardLocations`, I loop directly over `myCards.Cards` and `myDeck.Cards`. Based on the checks on `inDeck`, the loop bodies probably move entries between the two collections. If that mutates the dictionary being enumerated, it throws. Copying each collection into a `List<KeyValuePair<string, CardData>>` before iterating fixes this and leaves the loop bodies untouched. In the strongest-card search, `all_cards[0]` fails on an empty list. I will make `strongest` null in that case. The loop starts at 1, so it does not run for an empty list, and the method probably returns null. Callers still need checking to confirm they tolerate null.

For the season reset, the success path already stores its data, sets `resetSeasonAction` and `checkResetSeasonResults`, and leaves the work to `processResetSeasonResults`, which presumably runs on the main thread because it uses `GameObject.Find`. The network-error path calls `onComplete` straight from the callback, which is likely off the main thread, so any UI it touches can fail. I will store the message in a new `resetSeasonError` field and raise the same flag. `processResetSeasonResults` then clears the field, reports the error, and returns before touching the results. Tests should cover loading records with each combination of current and max present, running verification on mismatched `inDeck` flags without an exception, the strongest-card search with no eligible cards, and the reset error being delivered once through the processing path.